In the MEP openings configuration tree, the variables that build the Cable Trays node are prefixed "colTray" and "colTrays". That reads like a leftover from the columns section and hides what these objects are. The conduits section right below it already uses descriptive names such as conduitsOffsetsTab. The cable tray block should use names that say "cable tray", so the tree-building code reads the same in every section and is easier to maintain. Nothing the user sees should change: same tabs, same telemetry names, same images, same notification-circle logic.

The cable trays section of the tree construction builds three tabs: an OffsetsTab with the CableTrayOffset image, a JoinOpeningsTab with TelemetryName "JoinT", and an InterferenceTab with TelemetryName "InterferenceT". Both the join and interference tabs get their data from _sas.InsulationSettings.CableTraysInsulations. The three tabs go into an ObservableCollectionEx of ITreeViewTabProvider. That collection is passed to a TreeViewNodeProvider captioned "Cable Trays" with key "CableTrays", and the node is added to TreeNodes. Every local here carries a "colTray" prefix. "col" most naturally reads as "column", but the data and captions are all about cable trays. The neighbouring conduits block uses names like conduitsOffsetsTab, so this block stands out as the odd one.

The fix is purely a rename of locals. I am turning colTrayOffsetsTab, colTrayJoinTab, colTrayInterferenceTab, colTrayTabs and colTraysTree into cableTrayOffsetsTab, cableTrayJoinTab, cableTrayInterferenceTab, cableTrayTabs and cableTraysTree. I am keeping the singular/plural split the old names had: singular for the tabs and the tab collection, plural for the tree node. That mirrors the "CableTrays" key without reshaping anything else.

I considered also pulling the repeated tab-building pattern into a helper shared across pipes, cable trays and conduits. That would change structure and raise the review cost, and the goal here is readability of names. So I am leaving the shape alone. The strings must stay exactly as they are: the telemetry names, the pack URIs, the CutOpeningMui resource keys and the "CableTrays" node key. Telemetry and localization probably depend on those values rather than on variable names. The notification-circle lambdas also stay unchanged.

These are locals inside one method, so no other code can refer to them, and the compiler will catch any reference I miss. The other place worth checking is the collection initializer and the TreeNodes.Add call, which both need the new names. The same cleanup is going on in the window shower, where t_my_form_holder becomes formHolder and testPath becomes configurationsFolderPath. Further files are changing too, so I keep the naming style consistent with what they use. It is probably worth scanning the rest of this file for other leftover abbreviations, but I will not widen this change.

No behaviour changes, so no new test is needed. If there is a test that walks the configuration tree, it should still find a "Cable Trays" node with key "CableTrays" holding three tabs in the same order: offsets, then join, then interference. A build plus that existing check, or opening the window by hand, confirms the rename.